When a UI drag is cleared or the drag controller is torn down, the dragged object stays parented under the temporary drag panel. Destroying that panel then destroys the object too. A cancelled or finished drag should put the object back exactly where it was, and the object should survive teardown.

When a drag starts, the controller records the object's original parent in m_ObjectParent and its sibling index in m_ObjectIndex. It then reparents the object under m_DragPanel so it follows the pointer. Clear only nulls m_Object, so nothing ever puts the object back. The teardown path calls Clear and then destroys m_DragPanel, and its comment says outright that this takes along anything still parented under it. A pending drag therefore deletes a real UI element. The parent and index are already being saved, so the fix is to use them. I also need to save the object's localPosition before reparenting. In Clear, I set the parent back, then the sibling index, then the local position, and only after that drop m_Object. The order matters because both the index and the local position only mean something under the original parent.

Clear already checks that both m_Object and m_ObjectParent are non-null, so a missing parent skips the restore. The teardown comment should now say that only the panel is destroyed. The using Debugger import goes too, since other files are dropping it as well. A test should start a drag and then call Clear. It should check that the object is back under its original parent at the same index and localPosition. It should also check that the object still exists after teardown.